The tab control's code is cluttered with explicit casts wherever it reads a page out of its page collection, plus an `(int)` cast on a page-index lookup. The collection already hands back tab pages and the lookup already returns an index, so these casts add nothing. They make the selection, layout and border-drawing code harder to read and can trigger redundant-cast warnings. I want this noise gone without any change in how pages are selected, sized, shown or drawn.

Every place that reads a page from `m_Pages` by index casts it to `TabPage`. That happens in the layout code that checks whether the selected page is visible and sizes it, in the paint code that picks the selected page's style, and in the `SelectedIndex` setter that adds the page to `Controls` on first selection. `FindFirstVisiblePage` also casts the result of `m_Pages.IndexOf(p)` to `int`. The collection's indexer probably already returns `TabPage` and `IndexOf` already returns an int. That would make these casts leftovers from a time when the pages were kept in an untyped collection. Before dropping them, I still need to confirm the declared type of `m_Pages` in this file. Without the casts, the code only compiles if that type gives back `TabPage` directly.

Removing the casts is the whole fix. The other option is to keep them and silence the analyzer, but that keeps the clutter and hides a real mismatch if the collection type ever changes. With the casts gone, the compiler checks the element type at every one of these sites. I am leaving the surrounding logic untouched: the index bounds checks, the `Controls.Clear()` before hosting the newly chosen page, the sizing against `Width` and `Height`, and the fallback return in `FindFirstVisiblePage`. This is a readability change, not a behavioural one.

Since no other file changes, callers see the same API. The only thing to check is that nothing else in the file still casts pages out of `m_Pages`. A test should pin down that behaviour is the same. Selecting a page still adds it to `Controls` exactly once. A hidden selected page still falls back to the first visible page. The selected page's local style is still used when drawing its border. The build should also produce no redundant-cast warnings for this control.